The steps configurator (132) refers to mulling actions by names that this enum does not define, so its code cannot resolve them. Those actions need to be available by those names, and every value that exists today must keep its current meaning.

The enum in WeltaRia.BusinessLogic currently ends with Mulling, UnitRemoval, MullingCombinedWithCopy and MullingCombinedWithCopyPartialSelection. Each of these is an alias of an earlier member, such as AddUnit or AddCopyOfPartialUnit. The steps configurator also uses CopyWindowAndMull, Clear, CopyWindowSetAndMull, GroupAll, GroupSelected, MonsterMull, UngroupAll and UngroupSelectedWindows. Of these, only CopyWindowAndMull clearly matches an existing action, TryCopyWindowAndSingleMull, so it becomes an alias. The other seven become new explicit values from 10 to 16, added at the end.

Adding at the end, with explicit numbers, keeps every existing value unchanged. That matters if the values are persisted or compared as integers. I still need to check that nothing earlier in the enum already uses 10 to 16, because a clash would quietly merge two actions. Because of the aliases, ToString on an aliased value may return either name, so any code that relies on name strings needs a look. A test should check that each new name parses, that CopyWindowAndMull equals TryCopyWindowAndSingleMull, and that the original members keep their numbers.